The map scene that the builder assembles in code is missing several pieces the real prefabs wired in the inspector. The ticket buy popup has no ads button to unlock an episode with a video. The roulette panel's ads button is never built. The item unlock popup is missing from the map's start popup item bar. The social buttons and popups are absent from the map. The buy-complete and free-life popups are built separately in the map and the game scene and can drift apart. The map should behave like the shipped one so its play-through tests can exercise it.

Today MapSceneBuilder builds the map's popups partly by calling GameSceneBuilder.PopupPrefab directly. It passes the same names and handler strings for BuyCompletePopup and FreeLifePopup that the game scene's LinkPopupPrefabs also spells out. The TicketBuyPopup gets only its two button handlers, so the ads button it uses for the episode unlock video is never created. For the roulette, ViewBuilder.Fill(roulette.roulettePanel, "adsButton") runs, but nothing builds an ads button on that panel first. The ItemUIComponent inside the start popup sets sceneType and the three item buttons, but leaves unlockPopupSample empty. Because of that, unlocking an item from the map side has no popup to show, while the game scene's item bar builds an inline ItemUnlockPopup.

The fix is mostly sharing and filling gaps. I am moving the ItemUnlockPopup construction in GameSceneBuilder into a public ItemUnlockPopupPrefab. I am also adding BuyCompletePopupPrefab and FreeLifePopupPrefab there, so the map and game scenes build these popups from one definition and cannot diverge. I could instead copy the lambda into MapSceneBuilder, but that repeats exactly the duplication causing the drift. For the ticket popup's ads button I use the PopupPrefab overload that takes a build action. Inside it, SocialPrefabs.AdsButton creates "adsButton" on the ticket popup with the "EpisodeUnlockVideo" placement. I set roulette.roulettePanel.adsButton the same way with "SpinTheWheelVideo" before the Fill call, so Fill probably finds it already set. After the shop linking I call SocialPrefabs.Map(s.panel, popups) so the social side of the map is wired the way RewardPrefabs.Map and ShopPrefabs.LinkMap wire theirs.

Ordering matters. The roulette panel is inactive when the ads button is attached, and I still need to check that SocialPrefabs.AdsButton does not depend on the object being active. The placement strings have to match what the ads code looks up, which I should confirm. SocialPrefabs.Map needs the popups manager's popupParentObject already set, and it is set near the top of the method, well before this call.

Tests should drive the map from the title through the player: start the game, check that the stage buttons are present, open stage 1 from the start popup and confirm the goal and the spent life, then clear it and return to the map with its stars saved. The shop test could also check that the store's failure display replaces the spinner. A test that opens the ticket and roulette popups and finds their adsButton would pin down the ads wiring directly.